The skin and title detail panels call the shared attribute-bonus widget and the countdown helper in a form those helpers no longer expect. The panels need to follow the current helper signatures so the affix bonuses still render and the limited-time countdown still runs. On expiry it should still hide the obtain time and the use button and refresh the list.

Both the skin branch and the title branch do the same thing. They set mTextObtainTips, toggle mGoEffect on whether skinCfg.AffixInfos has entries, and pass only the affix list to mAttribute.Refresh. They then start a countdown whose end callback hides mGoObtainTime and mBtnUse and calls RefreshContentList(0). That countdown call still passes allowDay: true. The shared widgets and helpers are being reshaped across several panels at once. Elsewhere, item templates and troop-member widgets gain a positional argument, and UIHelper.StartTiming drops its older named options in favour of onEnd. So these call sites need to follow.

I'll give mAttribute.Refresh an explicit true as its new second argument in both branches, so skins and titles stay identical. I still need to check in the widget what that flag controls. I'll drop allowDay from the countdown and leave day formatting to the helper, which I should confirm shows day-length durations sensibly. Refresh still runs when AffixInfos is empty, and only the container is hidden. A test should open a timed skin and a timed title, check the bonus rows, and let each expire to confirm the buttons hide and the list reloads.